The shared Pellarex.EstroAF framework has renamed several enumeration members: the wizard operation for saving, the informational message type, the integer and date parameter types, and the PDF report output type. The sales document wizard still uses the old names, so it no longer builds against the updated framework. Sibling modules (warehouse, credit limit, accounting) need the same alignment. The wizard should build again and behave exactly as before. Validation should still run on save and automatic runs, the processed-count message should stay informational, the query parameters should bind the same values, and the PDF export should still work.

Today the wizard talks to the framework through a handful of enum members. CheckEntity checks the document type only when the operation is WizardOperation.FinishSave or WizardOperation.Automatic. After processing, it adds an informational MessageItem using MessageType.Information, reporting how many rows were elaborated. The filter query binds @TipoDocumento and IdAnagrafica as DataType.Integer and both date bounds as DataType.DateTime. GetFilePDF asks the report engine for ReportOuputType.PDF. The per-row lookup binds IdDoc as Integer and DataDocumento as DateTime. None of these names exist any more in the framework.

The fix is a mechanical rename with no change in logic. The new names are WizardOperation.SaveState, MessageType.Info, DataType.Int, DataType.Date and ReportOuputType.PdfFormat. The other modules migrating alongside this one use the same mapping. The credit-limit wizard already uses DataType.Int and is moving to Date, String and Boolean. Accounting is moving Salva to SaveState and Integer to Int. Matching that vocabulary keeps the code base consistent.

I could keep the old names alive with local aliases or extension constants. The framework has clearly settled on the new names, though, and every caller is being updated, so a shim would only hide the migration. The direct rename is the right choice.

The one mapping I want to think about is FinishSave becoming SaveState. Accounting maps its own save operation, Salva, to SaveState. So SaveState is probably the single save operation now, and the "must choose a document type" check still fires whenever the user saves, plus on automatic runs. I still need to confirm that SaveState fires at the same point in the wizard lifecycle that FinishSave did. If it fires on intermediate saves too, the TipologiaDocumento.None check would surface earlier. That is arguably fine, but it is worth knowing.

The date type also deserves a look. Both DataDocumento bounds are inclusive, and a null date from DBHelper leaves that side of the range open. If DataType.Date now maps to a date-only database type, a DataDocumentoA value carrying a time component would no longer act as an upper cutoff within the day. The same applies to the DataDocumento parameter built from DateTime.Parse of the row value. I need to check what the framework's Date member maps to. I expect it to behave like the old DateTime for these columns, but I won't assume it.

Beyond this file, every other use of the old members across the modules has to move at the same time, or the solution won't compile. The grep targets are Information, Integer, DateTime, Char, Bool, Forward, FinishSave, Salva and PDF.

A test should pin down four things. First, CheckEntity reports a missing document type on SaveState and on Automatic, and not on other operations. Second, the completion message is an Info item whose first argument is the row count. Third, the filter parameters carry Int and Date types with the expected values, including the open-ended case when a date is null. Fourth, GetFilePDF still returns a PDF binary from the report engine.